Lock-laser targets are placed in the wrong order. When a new target is inserted among the existing damage shots, the position check compares it against the wrong transform. The ordering should follow the on-screen lock-laser target positions, so the lock sequence matches what the player sees.

In both insertion routines of DRLockLaserTargetSetCtrl, I take the new target's transform.localPosition and walk damageShots to find the slot. The walk stops when the target lies left of the next entry by more than PositionError, or sits in roughly the same column but higher by more than PositionError. The trouble is that each entry is read through damageShots[index].transform, the shot object's own transform. The new target, though, is measured through its own target transform. The two sides of the comparison are probably not in the same space, or the shot object simply does not sit where its target marker does. The result is a sort order that drifts away from the layout on screen.

The fix is to read damageShots[index].LockLaserTarget.transform.localPosition in both loops, so like is compared with like. Both places need it, since the two routines share the same logic. I should confirm that LockLaserTarget is always set on every entry in damageShots, or the lookup will throw. A test should insert targets in scrambled order and assert the resulting sequence: left to right, and within a column top to bottom. It should include near-equal x values within PositionError.